Today there is no way to collect money against a customer delivery note at the till from the payment form. The only option is a till movement with no link to the note. The note's pending amount and paid flag stay unchanged, so the books and the note disagree. Two things are wanted. The first is to collect a given amount, or everything still pending, as a collection movement tied to the note, optionally grouped with other movements or booked as money given back. The second is that the note's pending amount drops by that amount, and the note counts as paid once nothing is left.

The part of the file I know ends with a helper that builds a till movement, saves it and returns its MovCajaId, or -1. Nothing here ties a movement to a customer delivery note. Nothing touches the note's AlbaranClientePendiente or AlbaranClienteAlbaranPagado either. The payment form hands over its choices as a string dictionary: method, till, till detail, cashier, date and collection key. I need an entry point that accepts that dictionary as it is and does the whole job.

I want two public calls. One collects an explicit amount and one collects whatever is still pending. Both go through one private routine, so the movement is built the same way in both cases. The pending variant loads the note, reads the pending amount and negates it when bDevolucion is set. The shared routine then subtracts the amount from the pending total and sets the paid flag when the result is exactly zero. I could reuse the existing single-movement helper, but it saves one movement on its own and returns an id. Here I need the note's document reference, customer and grouping id filled in before saving, so I build the movement through an ErpMovimientoCajaCollection and save that.

Each value from the dictionary is read defensively. The date falls back to now when it is missing or does not parse. Till, detail and method are set only when they parse to a positive integer. The cashier falls back to the user id. The collection key falls back to an empty string. A null dictionary must not throw. The movement is typed as cobrosPagos with TipoDocMovimientoCaja.Albaran. It is not a cash count and not posted to accounting. Its date is the short-date string and its hour is the current time. Its year comes from the movement date, not from the note. MovCajaDoc is serie, number and year joined with backslashes, which is probably the format other screens search on; I still need to check that. The grouping id is set only when it is positive.

Some edge cases return early. A note that fails to load, or a zero amount, does nothing, so a fully paid note collected again writes no empty movement. The movement is saved before the note is updated, and the two saves are separate. A failure between them leaves a movement with the note unchanged, which deserves a note for later.

The routine does not cap the amount. A collection larger than what is pending leaves a negative pending amount and the paid flag false, since the check is for exactly zero. In the devolución path the amount passed is minus the pending amount, and the routine subtracts it from that same pending amount. I am not sure that sign handling leaves the note as intended, so it must be checked against how return notes store their pending amount.

Tests should pin down several things. A partial collection lowers the pending amount and leaves the note unpaid. A collection of the exact remainder marks it paid. Collecting the pending amount with and without bDevolucion must give the movement sign and the resulting pending amount a reviewer agrees on. Missing or unparsable dictionary values must fall back as described, including a null dictionary. The movement must carry the note's document string, customer code and grouping id. An unknown note id must write nothing.